The level loaders repeat the same long float-parsing expression everywhere: replace a comma with a dot, then convert under the invariant culture. That duplication is noisy and easy to get wrong. Number reading from level data should live in one place and behave the same under every culture.

In Exit's parser, the rect string is split on spaces, and each of the four parts goes through Convert.ToSingle after a comma-to-dot Replace, with CultureInfo.InvariantCulture. Creeper, BouncingBall, ExitElevator, FlyingEnemy, RotatingGhost, Dragon and GianaLevel repeat the same idiom, most of them with a null-conditional Replace. I'm adding a ToFloat string extension next to ToVector2 in Extensions and routing all of these call sites through it. An extension method reads naturally at each site and keeps the culture handling together.

Behaviour should stay the same. Exit's Replace has no null-conditional, so a short rect string fails at the array index once the parts it does have are parsed. Inside ToFloat, null becomes null and Convert.ToSingle returns 0 for it. Text that isn't a number still throws. A test should check that "1,5" and "1.5" both give 1.5 under a comma-decimal culture, that null gives 0, and that Exit's worked example rect "100 200 16 32" still produces the same resulting rect.